In ConfigBlock, the field that holds the block's binary payload is named `crc`, even though it stores the whole raw data, not a checksum. The name misleads anyone reading or extending the class. The field should be named for what it actually holds, with no change in behaviour.

Right now ConfigBlock keeps a private byte array called `crc`. `SetPayload` assigns the incoming payload to it, and `GetRawData` returns it unchanged. The doc comment calls this the block's binary data. Nothing in these members treats the array as a checksum, so the name is simply wrong. Someone might assume it holds a CRC value and compute or validate against it by mistake. I'll rename the field to `rawData` so it matches `GetRawData` and the comment.

The field is private, so the rename should stay within this class. I still need to search the rest of the file for any other reference to `crc`, since some serialization or `IBinaryState` member could be using it. I'm leaving the public method names and signatures alone, so callers through `IRawDataProvider` won't be affected. No new test is needed. If there is an existing test, it should keep confirming that the array given to `SetPayload` is the same instance `GetRawData` returns.